The chart window's sums and averages may be written wrongly when the server runs under a culture with a comma decimal separator, but the test site always runs in its default culture. Tests need a way to load the test page under a chosen culture, such as de-DE, so that case can be checked.

SiteHost serves a copy of the built sample site. That copy includes Behind.aspx, whose code-behind is written out as a verbatim string. Its OnInit calls base.OnInit and then hooks LayOutPager onto the grid's RowCreated. Nothing there sets the page culture, so every request runs in the server's default culture. I want the chart test to load the page with a culture whose decimal separator is a comma. A culture set in the site configuration would apply to every test. Setting the test process's thread culture does nothing, because the page runs inside the separate fastcgi server.

So I read an optional culture query parameter in OnInit and assign it to Page.Culture. That happens before the grid binds and the chart script is written. Without the parameter the page keeps the default culture, so other tests are unaffected. An unknown culture name would probably throw, which is acceptable for a test-only page. The class comment should mention the parameter. The chart test then opens Behind.aspx with culture=de-DE. It should pin that averages such as 29666.67 keep a dot and that each value stays one array entry.